A freshly built board tile shows nothing until the player taps it, even though it already has contents. It should show the first content added right away, so the board looks right from the start and test taps counted from that first state line up. Whitespace-only text should also draw nothing.

Right now a BoardTile keeps a currentIndex into its list of contents, and adding a content only appends to the list. The index stays wherever it started, probably below zero, so nothing is drawn until the first tap moves it on. That makes an untapped tile look blank when its first content is meant to be the "undecided" look. It also shifts every tap count by one. The fix belongs in the add method. When the index is still negative, I set it to 0 as the first content goes in. I don't force it on every add, because later adds must not reset a tile that is already showing something. I also want the class summary to say that the tile shows its first content until tapped.

While I'm in DrawTextBlock, I'll skip text that is only whitespace as well as empty text, so a blank label doesn't set up a paint for nothing. A test should open a puzzle, read the tiles off the screen, and check that tapping each tile the expected number of times from its first content reaches the solution. I should still check whether subclasses or the tap handler assume the index starts negative.